Across the solution, many source files import namespaces they never use. Some imports are leftovers that look like test or sample namespaces. This clutters the headers, hides the real dependencies between modules, and makes later refactoring and moving namespaces harder. The files should import only what they actually use.

In this file, under the ClisModel namespace, the header imports EventModel.Sort, EventModel.Sort.ParameterType, Model.Db.Context, Model.Processing.TypeBehavior.Db and Resource, along with the namespaces the code really needs. Those five look like residue from earlier code that has since moved or been dropped. They make the file seem coupled to the event sorting, db context and resource areas when it probably isn't. I'm removing them and keeping GraphicsModuleProject, CommonModel, CommonModel.Config and the Interfaces.TypeBehavior namespaces.

The risk is that something still depends on one of these imports, for example an extension method or a type that is only reachable through a dropped namespace. An unused-import warning can miss that. I'm doing the cleanup across many files at once instead of one file at a time, because the same leftovers repeat across the solution. So the check is that the whole solution builds with no new unresolved-name errors. There is no behaviour change to test; a clean build is what verifies it.